The playout program's player-type settings, ProPlayer and RemoteEngineHost, are now just other names for Local and Remote. Because they share values, a setting can't be told apart from the engine's own type, and the name printed or saved for a value may be either one. Each should have its own value, while CreatePlayers still treats it exactly like its engine counterpart. The playout program also needs a way to record a play log for something it played outside the engine's players, so that log reaches play-log listeners like any other.

Right now PlayerTypeEnum declares ProPlayer = Local and Remote-side RemoteEngineHost = Remote. VB treats these as the same values, so ToString on a player type, which the debug call at the start of CreatePlayers uses, can show either name. Anything storing or parsing the setting also can't keep the two apart. I'll give ProPlayer and RemoteEngineHost their own values, 4 and 5, and document them as the playout program's settings for Local and Remote.

Once the values differ, the check in CreatePlayers that tests playerType = Remote would miss RemoteEngineHost, and ProPlayer would only reach local creation through the fallback branch. Rather than widen every comparison, I'll map the incoming value at the top of CreatePlayers, after the debug entry so the caller's name is still logged. RemoteEngineHost becomes Remote, and ProPlayer or None becomes Local. Mapping None as well makes the resulting PlayersType Remote, Local or EngineHost, never a setting-only value. Other places that compare player types against Local or Remote, or that persist the enum as a number, still need a look, because settings saved under the old shared values will now read back as Local or Remote, not ProPlayer or RemoteEngineHost.

For play logs, AddPlayLogs already appends logs and raises NewPlayLogsAvailableEvent, but it is framed around logs a remote host sent. A small public AddLocalPlayLog that passes a single item into it gives the playout program a clear entry point and keeps the same locking and event path. Tests should check three things: CreatePlayers with ProPlayer and with None ends up with local players, RemoteEngineHost takes the remote path, and AddLocalPlayLog raises the event carrying exactly that one log.